The "VIII" tier of three achievement series is misconfigured: Evolution VIII, Raining Gold VIII and You Got Mail VIII say "2.5K times!" but each needs 25,000. The goal should match the text. Separately, when one action pushes progress past a tier's goal, the overshoot is thrown away. For example, 99 + 5 on a goal of 100 leaves the next tier starting at exactly 100 instead of 104. A large gain can also finish only one tier when it should finish several. Progress should carry over fully across tiers so that counts stay true to what the player did.

Right now, when `GetAchievementProgress` runs, it adds `amt` to the current tier's `progress`. If that reaches `goal`, it clamps `progress` to `goal`, marks the tier earned, stamps the date, and later calls `SetProgress` on the matching achievement object, which moves the display on to the next tier. As the existing comment says, the next tier inherits the clamped value through `NextAchievement`. Whatever went over the goal is simply dropped. With cumulative counters like clicks, merges or coin loots, that drift builds up silently. A single big award can also complete one tier while leaving the next one untouched, even when the amount covers it.

The first problem is plain data. Each series pairs its description with its goal, and every other tier matches. Tiers VIII in the Evolution, Raining Gold and You Got Mail sets have 25000 where the text says 2.5K. Putting them at 2500 also keeps the ladder rising: 1000 at VII, 2500 at VIII, 50000 at IX. At 25000 the player faces a huge jump, and the displayed goal contradicts the description.

For the overflow, I want to keep the clamp, since the earned tier should show exactly its goal and the inherited starting value should stay as it is. So before clamping I record how far `progress` went past `goal`. Then, after `SetProgress` has advanced to the next tier, I call `GetAchievementProgress(_uid, excess)` again if the excess is positive. I could instead write the leftover straight into the next tier's entry. But that would duplicate the lookup, the goal check, the notification and the display update that this method already does. Re-entering the same method means a gain that spans several tiers cascades naturally: each pass earns one tier and forwards what is left. The ordering matters here. The recursive call has to come after the earned flag and `SetProgress`, otherwise it would target the tier that was just completed. I should confirm that the uid-to-index resolution at the top of the method really picks up the new tier once the previous one is earned.

The main edge case is the last tier of a series, such as X. Once it is earned there may be no next tier, and a positive excess would still trigger another call. I need to check what the method does when every tier for the uid is already earned. It probably returns early, but if it doesn't, it could add to a finished achievement again or index out of range. An excess of exactly zero triggers no call, so landing precisely on a goal behaves as before. `excess` is a float to match however `progress` is typed, and I should check that the type agrees.

Tests should cover these cases:
- Progress at 99 plus 5 against a goal of 100 ends with that tier earned at 100 and the next tier at 104.
- An amount large enough to cross two goals earns both tiers and fires both notifications.
- Hitting a goal exactly leaves the next tier at its inherited value.
- Overshooting the final tier of a series neither throws nor alters the earned tier.
- The three VIII tiers complete at 2500.